In the window-scaling setter of the settings view model, the local that holds the old scaling value is named `v2`. That name says nothing about its purpose, so the change-detection logic is harder to read than it should be. Give it a descriptive name. Behaviour must stay exactly the same.

Today the setter copies `_windowUserScaling` into `v2` before calling `RaiseAndSetIfChanged`. It then compares `v2` with the new field value using `object.Equals`. Only on a real change does it call `_settingsModel.Windows.UpdateAndSaveIfNeeded` and assign `DpiAwareWindow.UserScalingFactorDefault`. The comment above explains that setting 1.0 twice writes once, but a reader still has to work out that `v2` is the old value. Renaming it to `previousScaling` makes the comparison read as intended. This fits the same cleanup elsewhere: `num` becomes `insertAt` in the email view model and `isCapturingSource2` becomes `isBufferingSource` in the analysis view model.

I am keeping the structure as it is. I could compare `value` directly or rely on the return of `RaiseAndSetIfChanged`, but that would go beyond a naming fix. The name is local, so nothing else has to change. An existing or new test should still confirm that setting the same factor twice saves and applies it once, and that a different value triggers both the save and the default update.